Client objects created from Lua have no render object, so effects cannot attach to them and nothing visible is cleaned up when they go away. Each client object should own a render model under the scene's temp root, tied to its id and destroyed with it.

Today the constructor registers the object with CEngineObjectMgr and looks up the temp root's GameObject, but never uses it. RenderObject stays null unless a subclass assigns it through the protected setter. Lua has no way to do that, so CEffectMgr has nothing to attach an effect to. I will have the constructor create an ePlayerModel render object under TempObjRoot, name it after the id, and set its EngineObjectId. I will also make the setter private, so that the object always owns exactly one render object and no subclass can swap it and leak the old one.

Since RenderObject is now always set at construction, Destroy can call it without the null check. A second Destroy would now fail, which is probably acceptable if DestroyAllObjects calls it only once, but I should check. The old core test subclass that assigned RenderObject will no longer compile, so that test should move to the FX tests. The new test should check several things: objects made from Lua are found by id, the render object is parented under TempObjRoot, and a culled object's one-shot effect drops at once. It should also check that DestroyAllObjects destroys the render object together with its effect.